The call log code spells "service" inconsistently. Parameters and locals are named callLogservice, and the private handler is CallLogservice_CallLogServiceCapabilitiesChanged, while the type and its events are spelled CallLogService. This happens in the call log manager and in the handler that deletes call logs. The mismatch makes the code harder to read and search, and it breaks the casing convention. Please rename these identifiers to the CallLogService casing everywhere they appear. Behaviour must not change: event wiring, capability checks and the reply messages sent to clients should work exactly as they do today.

In the manager, AddCallLogServiceEvents and RemoveCallLogServiceEvents each take a parameter called callLogservice. They attach or detach five handlers on it: CallLogsAdded, CallLogsLoaded, CallLogsRemoved, CallLogsUpdated, and a private method CallLogservice_CallLogServiceCapabilitiesChanged that re-raises CallLogServiceCapabilitiesChanged. The delete handler's HandleRequest has a local callLogservice that holds the result of sdkCallServices.GetCallLogService(). It checks RemoveCallLogsCapability.Allowed, filters CallLogs by the requested ids, calls RemoveCallLogItem, and uses DenialReason in the "not allowed" message. Nothing here is broken. The lowercase "s" is just a spelling slip that differs from the CallLogService type name.

I'm doing a plain rename: callLogservice becomes callLogService, and the handler becomes CallLogService_CallLogServiceCapabilitiesChanged. Keeping the existing Type_Event handler pattern with the corrected casing is the least disruptive option. Restructuring the subscription code, for example replacing the new EventHandler(...) wrappers with method groups, would be a separate change. It would also be riskier for the unsubscribe path, so I'm leaving that form alone.

The handler is private, so its new name can only be referenced inside this class. Both the subscribe and unsubscribe methods must use it, or the build fails. Detaching with -= works because delegate equality compares the target and the method, not the name. So as long as both sides point at the same method, RemoveCallLogServiceEvents still unsubscribes correctly. The parameter rename has no effect on callers that pass arguments by position. I should still search the project for named arguments such as callLogservice:, and for any other uses of the old spelling in the other files being edited. The string literal in the delete handler only interpolates DenialReason, so the text sent to clients stays the same.

No new test logic is needed, but existing coverage should still pass unchanged. Worth confirming: subscribing raises CallLogServiceCapabilitiesChanged from the manager when the service fires it, and after RemoveCallLogServiceEvents it no longer does. For the delete handler, a request with matching ids should call RemoveCallLogItem, and a denied capability should produce the Forbidden reply with the same message text. A clean build is the main check that every reference has been renamed.